XMLToPDF reports success, yet the PDF file it leaves behind is empty. Only the intermediate .fo file gets the transform output. Callers expect a real PDF rendered from the XML and stylesheet, so the method has to actually write that PDF. A test should confirm the rendered content appears.

Right now InformacjaMiR.XMLToPDF loads the XSL, transforms the XML into pFoFile, and then opens pFoFile with FileMode.Open and pPdfFile with FileMode.Create. It closes both without writing anything. Its return value only checks that the PDF file exists, so it returns true for an empty file. The directory of the stylesheet is computed and then thrown away. I want to keep that value, read the .fo contents, and pass them to the existing ProcessXslFo. I'll give it the PDF file name without extension and the stylesheet directory, so FOP picks up the fop-config.xml next to the XSL. Then I write the returned bytes into fsPDF before it closes. That reuses the rendering path the existing PDF test already covers, rather than building a second FOP call. I also need to update the doc comment.

The test writes a small RIA document and runs it through DRAMERO_RIA.xsl in a fresh directory. It asserts a true return and that the PDF, read as ISO-8859-1, contains the "(kwota: 123.45) Tj" text operator. Checking the content matters because a file that merely exists would still pass a return-value check.